The doc comments on the rule and template upload methods describe the operations as "CustomSqlChange" and "Insert". The code itself sends DataOp values such as ADD. Readers therefore have to translate between the two vocabularies. The comments should use the same operation names the requests actually carry.

UploadRskTemplate builds its key and request with DataOp.ADD and sets OpPrimaryKey to item.TemplateCode. Its comment, however, says the request is sent "as an Insert". The summary on UploadRskRule likewise says the dictionary goes out "as a CustomSqlChange" rather than "an Insert". Someone who searches for the operation the code really sends would not find these comments, and someone reading the comments might look for enum members that are not used here. The fix is to name the operations by their DataOp spelling, ADD and UPDP. For UploadRskRule I probably need to confirm that UPDP is the member its request actually uses.

The fix touches comments only, so behaviour does not change and no test is needed. The sentences keep their meaning: the rule upload's effect depends on the dictionary's contents, and the template upload goes out as an ADD even though it is described as an update, with the template code as the key.